In the LanguageSet method of MnGame, the local that holds the chosen language is named `_getLag`, which reads like a typo for "language" and is misleading. Give it a clear, correctly spelled name. Behaviour must stay exactly the same: the same PlayerPrefs key, language strings and Localization assignment.

LanguageSet only fills the local string when PlayerPrefs has no "LanguageChange" key. It maps Application.systemLanguage to one of "Korean", "ChineseTraditional", "Japanese" or "ChineseSimplified", falls back to "English" otherwise, and stores the result under that key. After that it logs the stored value and assigns it to Localization.language. The only problem is the name `_getLag`: "Lag" hints at latency rather than language and makes the code harder to scan. Renaming it to `_getLang` fixes that without touching any logic. The variable is local to this method, so no other references need updating.

I am also fixing a similar typo in AdsManager, where the local random-roll variable `randNUm` becomes `randNum`. That comparison against `_interAdsRate` keeps its meaning. Nothing new needs testing; a compile check and one confirmation that the language still resolves on first launch are enough.